Users in the catalogue store their privilege level as a plain string. UserContext has to keep a second, projected list of User objects built by parsing that string into a PrivelegesLevel. So there are two representations of the same user list that must stay in sync on every reload. A typo in a level name only shows up as a parse failure at runtime. The catalogue user itself should carry a typed privilege level and be usable directly wherever an IUser is expected, so the separate projection can go away. The tests need to build users with the typed levels.

Today CatalogueUser.Level is a string, documented as a PrivelegesLevel name. UserContext subscribes to store.Catalogue and maps each catalogue user into a new User through Enum.Parse, keeping the result in a reactive _users property. Users returns that array. OnUserListUpdated is derived from _users skipping the first value. Login with setAsCurrent looks the user up again in _users.Value by id. All of this exists only because the catalogue type is not itself an IUser and does not hold a typed level.

Making CatalogueUser implement IUser and giving it a PrivelegesLevel Level lets UserContext read _store.Catalogue.Value.Users directly and assign the already-found user as current. It also lets OnUserListUpdated hang off store.Catalogue.Skip(1). I prefer this to keeping the projection and tightening the parse, because it removes the duplicate list entirely. It also keeps the enum conversion wherever the catalogue is deserialized, not scattered through Enum.Parse. The summary stays accurate in spirit: the level still arrives as a name in the stored data. Whether the deserializer maps those names onto the enum, rather than numbers, still needs a look. Probably a string enum converter or equivalent is required there.

Edge cases: Users now reflects Catalogue.Value at call time, so after store.Reload() it returns the new users without a cached projection. The reload test already expects exactly one update and that Users.Single().Id becomes 5. The current user is now the CatalogueUser instance itself, so any code comparing by reference to a User from the old projection should be checked. I also need to check that nothing else still constructs users from the string level.

In the tests, the User helper has to take a PrivelegesLevel instead of a string, and every call site passes PrivelegesLevel.Operator, Supervisor, Administrator or Service. The existing assertions should keep holding. Login checks the pin and logout keeps the last user. Login counts grow to the sequence 0, 1, 2, 3 and are read back after a restart. Only the Service user and nobody report training mode. A reload replaces both users and containers with a single update notification. Those together pin down that removing the projection changes no observable behaviour.